Projectiles in this file only hit heroes when the skill's lane filter is Same and the hero is on the projectile's lane. Skills set to hit all lanes, or only other lanes, find no targets at all. Those filters should select targets as configured.

In the projectile's target check, laneFilter is true only when other.LaneIndex equals _laneIndex and _skillStats.LaneFilterType is Same. A skill configured with BattleTargetLaneFilter.All or Different therefore never accepts anyone. The comment above that line even says so, which reads as a record of the bug rather than a design choice. The team filter right above it already has the shape I want: one disjunct per enum value, each paired with its positional condition. I'll mirror that so All passes unconditionally, Same needs a matching lane, and Different needs a non-matching lane. The stale comment goes. The invisibility check and the team check stay as they are.

The test should spawn a hero whose skill uses the All lane filter, fire a lane projectile, and assert that it actually hits. That test needs the fixture to accept projectile stats, so the fixture's Projectiles dictionary has to be passed into Match instead of an empty one. Separately, the lane projectile's end point is computed before its start position is known. That computation belongs after the lane position is resolved from the world position, or the travel distance is measured from the wrong place.